Task sequences mishandle loopbacks. When a loopback row has both a from-task and a to-task, a route selector is added only if its branch type is Dedicate. Probabilistic loopbacks, which have to choose between branches, get no selector. This is backwards: a probabilistic loopback needs a route selector, and a Dedicate one does not. The code comment repeats the same wrong rule.

This class also reads several members as properties: the element's sequence settings and expressions, the loopback's endpoint and branch-type checks, sequence-number segments, and the check item's link state. These members appear to be methods now, and this class needs to call them that way.

When a task sequence is built, this class rents a run-space context and reads the sequence element's settings as properties: SequenceTypeSetting, LoopbackFlagSetting, ProcessNameSetting, PredecessorsExpression and SuccessorsExpression. It uses them to set the precedence method, the status, the cancelled flag and the notification type. It then walks the predecessor and successor rows through table cursors. Later code reads Segments on sequence numbers, HasFromAndToTasks and BranchType on loopbacks, and IsLinked on the check item, all as properties. As far as I can tell, every one of these is now a method, so each read here probably needs to become a call. Only the access form changes; the arguments, the order of reads and the row loops stay the same.

The real behaviour problem is in loopback initialisation. After Initialize, a loopback that has both endpoints advances the loopback cursor. If its branch type is Dedicate, it also gets a route through AddLoopbackRoute. The rule should depend on Probabilistic instead. A probabilistic loopback has to pick a path using its condition-or-probability value, so it probably needs a selector. A Dedicate branch probably does not. I will change the condition to compare against Probabilistic, and update the comment above it so it no longer says Dedicate branches get the selector.

I could test for "not Dedicate", which would cover any branch types added later. I prefer naming Probabilistic directly. That keeps the rule as narrow as the comment states, and it does not quietly give route selectors to types nobody has considered yet. If another branch type later needs a selector, it should be added on purpose.

The edge cases stay as they are. A loopback without both endpoints still skips the block. The cursor does not advance, so the next row overwrites that slot, and no route is added. In the ordering scan, the Segments().Length comparisons keep the same break conditions: stop when the earlier entry has segments, or when this task has none. The same two breaks apply in the inner loop over candidates. In Start and after a status change, the check item is scheduled only when IsLinked() is false. In ReleaseWait, it is unscheduled only when it is linked. All of these keep their meaning.

The DefinitionKind.Table argument passed to GetRowCursor stays as it is. Elsewhere, Table is being defined to share its value with Row, so the cursor opened for predecessor and successor rows should still behave as a row cursor. I should still confirm that nothing in the cursor code treats Table and Row differently. Callers of AddLoopbackRoute may assume which loopbacks have routes, and they need checking too.

A test should build a sequence with one probabilistic loopback and one Dedicate loopback, both with valid endpoints. It should assert that only the probabilistic one has a route selector, and that the loopback cursor counts both. A second case should use a loopback row missing an endpoint, followed by a valid row. The valid row should reuse the slot, the count should rise by one only, and no route should come from the incomplete row. A smoke test of Start plus a status change should confirm the check item is scheduled exactly once, and that ReleaseWait unschedules it.